Several service methods store a query result in a local variable only to return it on the next line, and some add casts that serve no purpose. This adds noise to simple lambdas. Clean these up across the service classes so each lambda returns its result directly, with no change in behaviour.

In this settings service, the lambdas for GetPMFSetting and GetProductionSetting each open a ProductionDbContext. They call FirstOrDefault on ProductionPanelSettings or ProductionSysSettings, assign the result to a variable named result, and return it. The temporary adds nothing, so I return the FirstOrDefault call directly. The `using var context` declaration still disposes the context after the return expression is evaluated. FirstOrDefault fully materializes the entity before that point, so returning directly cannot hand back anything tied to a disposed context.

I apply the same pattern in the notes, permissions, inventory and order BOM services. There I keep every `?? new List<...>()` fallback and leave the existing comments untouched. In the job service I also drop the `(ICollection<OperationListView>)` casts. I need to confirm the lambda's return type still infers correctly without them. No new test is needed, but existing tests should still see null from FirstOrDefault when no setting matches.